The data access class leaks resources and hides failures. When the query that fills a DataSet fails, the error is mailed but then swallowed, so callers get a null result and cannot tell that anything went wrong. The bulk insert paths also leave transactions, bulk copy objects and, on error, connections open. Failures should reach the caller, and every resource should be released on both the success and the failure paths.

In the fill method, the catch block sets ds to null, sends an error mail through EvriTia.clsMail.SendErrorMail, and then falls through to the m_cn.Close() after the try. The caller gets null with no exception, which masks failures. I want to keep the mail and the null assignment, then close the connection and rethrow with a bare throw so the stack trace is kept. Closing inside the catch matters because once I rethrow, the Close after the try no longer runs. A finally block would be neater, but closing in the catch is the smallest change. Callers that check for null will now see an exception instead, so they probably need a review.

In the transactional bulk insert, the SqlTransaction and SqlBulkCopy are never disposed, so I make both using declarations. In the catch, after the rollback, I close the connection only if installConn is true, meaning this method opened it; a connection the caller opened stays open. The throw ex there still resets the stack trace, which is worth a follow-up. The simpler BulkCopy overload also gets a using declaration on its SqlBulkCopy. Tests should check that a failing fill throws and leaves m_cn closed, and that a failing bulk insert rolls back and closes only a connection the method opened itself.